The test fakes for the API writer and the reader data are private nested classes inside ApiWriteTests. No other test class can reuse them. We now need a test of the export path that takes EA changes into the server model and counts the created, updated and deleted elements. That test needs the same writer, one that records the prepared write tasks instead of sending them, plus the same in-memory id mapping. The fakes should be shared across the test project rather than copied. Their connector also has to provide usable sort options.

Right now ApiWriteTests nests two private sealed fakes. RecordingWriter derives from ApiWriter<int>. It overrides ExecuteTaskAsync so that it only stores the result of PrepareTasksAndConfirmChangesAsync in Prepared. It builds its connector through a private CreateConnector that returns a mocked IApiConnector<int> whose Settings is a bare Mock.Of<IApiSetting>(). TestReaderData keeps two dictionaries, one for external-to-internal and one for internal-to-external id mapping. Both classes are private, so a new export test cannot see them.

My plan is to move both classes out of ApiWriteTests into the shared TestModel source file as internal top-level classes. I will add the usings they need there: the collections, threading and task namespaces, the ApiConnector contracts, sorting and writer namespaces, the settings namespace and Moq. I'll make CreateConnector public static, because the export test's external wrapper is built before any RecordingWriter exists and needs a connector of its own. I considered copying the fakes into the new test class, but two copies would drift apart.

One edge case: the export path numbers owned elements by EA position. That probably reads SortOptions from the connector settings. A bare mock would probably return null there, so the moved CreateConnector should set SortOptions to a fresh SortOptionConfiguration. The remaining nested TestItem and the tests in ApiWriteTests should keep compiling against the moved types, since the namespace stays the same. The new export test should check three things: the Created, Updated and Deleted ids, that Prepared.ContinueSync is false, and that ordinals and external target ids are correct.